The boolean-operations `Region` type sits at the top level of `QUAVIRA.Math.Geometry`. Any code that also imports `System.Drawing` gets an ambiguous `Region` reference and won't compile without qualifying names. The operand type should live where it can't collide, and its behaviour should stay the same.

Today `Region` is a public, serializable `List<Polygon2D.BooleanOperations.Polygon>` declared directly in `QUAVIRA.Math.Geometry`, with a `reversed` flag set in the constructor and exposed through the read-only `Reversed` property. Its name matches `System.Drawing.Region`. Any file that has both namespaces in scope can't resolve a bare `Region`. It is only an operand container for the boolean operations, so it belongs with them. I'll nest it inside `Polygon2D.BooleanOperations` through partial declarations of both classes. Its base then becomes plain `List<Polygon>`, and the constructor, flag and property stay as they are.

Renaming the type would also fix the clash, but nesting keeps the natural name and makes the ownership clear. Every outside reference has to change. `Segment.Region` now returns `Polygon2D.BooleanOperations.Region`, and other users of the old top-level name probably need the same qualification. A compile check with both namespaces imported should pin this down. So should a test that a region built with `reversed` true reports `Reversed` true and still holds polygons.